The Bluetooth link-loss test is flaky. It waits for the first connection status change after forcing a lost connection, but a late Connected event can arrive before the Disconnected one and fail the assertion. The test should reliably confirm that the link was lost.

Right now the test subscribes to `ConnectionStatusChanged` and completes `lost` with whatever status comes first. Then it calls `Foundation.Radio.Adapter.LoseConnection(aid.Radio, 8)` and asserts that the result is `Disconnected` within five seconds. The status events are raised fire-and-forget. A Connected event from the earlier selection, or from a reconnect, can therefore reach the handler after the subscription and win the race. When that happens the assertion sees Connected and fails, even though the disconnect did happen.

I could try to drain or await the pending Connected events before subscribing. But the events give no ordering guarantee, so that would still be racy. Filtering in the handler is simpler. Only a `Disconnected` status completes the source, and any other status is ignored. The assertion on `lost.Task` stays the same, and so does the timeout. If no Disconnected arrives, the test still fails by timing out instead of passing on a stray event. I'll add a short comment explaining why the filter is there.